The dash state's code uses misleading names. The speed curve is cubic (1 − t³) but is called "exponential". The curve's input is called an "exponential interpolation" when it is really the dash progress. The speed value is called an "authoritative speed scale". A throwaway local is also created just to hand off to the lockout state. Rename these so the dash logic reads as what it does, matching the other Sora dash state, with no change in behavior.

Today the dash state computes a progress fraction from fixedAge over duration times percentTimeSpentDashing. It takes the larger of speedScale and moveSpeed × 1.2 as the speed and multiplies by a curve that returns −t³ + 1. The doc comment already describes that curve as easing from 1 to 0, with f(0.5) = 0.875, so the name DashExponentialCurve is simply wrong, and exponentialInterpolation inherits the error. authoritativeSpeedScale suggests a networking meaning it doesn't have; the isAuthority check lives in the surrounding if, not in the value. I'm renaming to DashSpeedCurve, dashProgress and dashSpeed. The sibling dash state gets the same DashSpeedCurve rename so the two read alike. The Lockout handoff becomes a direct outer.SetNextState(new Lockout(lockoutStateDuration)) call, because the local variable named state adds nothing.

Everything here is private or local, so no callers outside this class should need updating. I'd still search the project for DashExponentialCurve to be sure. Nothing numeric changes: the curve formula, the 1.2 multiplier, the Mathf.Max and the velocity zeroing before lockout all stay as they are. A test, if one is written, should pin the curve values at 0, 0.5 and 1, and check that the velocity at a given fixedAge is unchanged.